The test names in the SPT update tests are inconsistent with the rest of the suite. They use underscore-separated names, and one name, VersionsMatch_IgnoresMissingTrailingParts, no longer describes what its test asserts. The tests should be renamed to the plain PascalCase style and describe their behaviour accurately, so that failures read clearly.

In SptUpdateTests the test methods use a Method_Behaviour naming style. The neighbouring SelfUpdateTests follow the same style, while UpdateHelperTests already uses plain PascalCase names such as ReplaceMovesStagedBuildInKeepsRollbackAndRestarts. Worse, the name VersionsMatch_IgnoresMissingTrailingParts misdescribes its test. The body checks only two things: "Nightly" matches "nightly" regardless of case, and two blank strings never match. Nothing in it exercises trailing version parts.

I'll drop the underscores in UpdateToVersion_InstallsTheArchiveIntoTheActiveInstall and UpdateToVersion_RefusesWhatItCannotInstallAsAsked. I'll rename the VersionsMatch test to VersionsMatchNamesIgnoringCaseAndNeverMatchesBlank, which says what the assertions check. The test bodies stay untouched, so behaviour and coverage are unchanged. The same renaming applies across SelfUpdateTests so the suite reads uniformly. It may be worth later checking whether trailing-part matching deserves its own test, since the old name implies it was meant to be covered.